When a map with toggleable static mesh colliders is loaded again after another map, every non-immutable collider ends up in the scene mesh, including ones marked to start off. They should start disabled. Registering a collider whose index is at or past the current reference buffer capacity can also go wrong: the slot is read before any growth, and the grown buffer may still be too small to hold that index.

In `InitializeFromMap`, when `mapChanged` is true the condition short-circuits and enables every collider whose `MutableMode` is not `Immutable`. That ignores the difference between `ToggleableStartOn` and `ToggleableStartOff`. The resolved state is only meaningful for the same map, so on a changed map the starting mode is the right source: enable only `ToggleableStartOn`. I want a conditional on `mapChanged` that picks between the mode check and `resolvedState.IsStaticColliderEnabled(index)`, not just adding the mode to the existing `||`. The summary comment needs the same correction.

The reference registration path reads `references[index] == default` before checking `index >= buffer.Capacity`, so an index past capacity is read from outside the buffer. I'll test capacity first in the outer condition so growth runs before any read. Growth calls `EnsureCapacity` with `GetNextPowerOfTwo(index)`. If that returns `index` itself when `index` is already a power of two, which seems likely, the new capacity equals `index` and the slot still does not exist. Passing `index + 1` gives a power of two strictly above `index`, and the comment should say "above". `Count` is still set to the full capacity.

A test should load a map whose collider 0 is `ToggleableStartOff`, switch to another map and back, and add a second mesh collider at index 1 without resetting physics. After a step, collider 0's triangle reference should be invalid and collider 1's valid. That covers both the start-off rule and growth to hold index 1.